The VehicleTukTuk class is hard to follow because its local variables have meaningless names. In the setup loop that clears the ride character list, and in the method that matches a cat to a free entry point, names like num, num2, vector and vector2 hide what each value means. Please rename these locals to say what they hold, so the seat numbering and the entry-point distance check can be read at a glance. The code must behave exactly as it does now.

Today the setup code keeps a counter, num, that walks across every drarivanPos slot of every paradeCar and is passed to SetRideCharaList(null, num, j). It is a running seat index across all cars, so I call it seatIndex. In the entry-point method, vector is the cat's local position minus the vehicle's local position, which is an offset. vector2 is the turn-corrected entry point from RevisionTurn, so entryPoint. num is the single bit 1 << i for that entry point, tested against used and then stored in useFlag, so bit. num2 is the squared 2D distance compared with 0.05f, so sqrDistance.

The change is only renaming. The existing comments already describe the bit mask and the about 0.22 unit radius, and the new names fit those comments. I keep every expression unchanged: the Vector2 built from the x and y of entryPoint minus offset, the strict greater-than check against 0.05f, and the order of the used-mask check before the distance check. I thought about pulling entryPoint minus offset into its own local, since it is computed twice. I am not doing that, to keep the change a pure rename. I also need to watch one clash: tukTukParam.entryPoint is a field assigned from TransformPoint(entryPoints[i]), and my local entryPoint has the same name. These are separate things, a field on the param object and a local variable, so there is no conflict, but a reader might confuse them.

All the names are locals, so no other code depends on them. A test should still check two things: seat indices keep counting up across cars, and a cat within the radius of an unused entry point gets the same index and useFlag as before.